Camera effects and slow-motion animation events fired by a character can go to the wrong camera controller or battle manager. The character grabs these objects once, when it wires up its animation events. If either one is replaced after that, for example when a battle scene reloads and the singletons are recreated, later shake, burst-attack camera and slow-start events still go to the old, possibly destroyed, object. Each event should reach whatever camera controller and battle manager are current when it fires, so long-lived characters keep driving the live camera and battle state.

When the character wires up its animation trigger, it reads `SingletonMonoBehaviour<CameraController>.Instance` into a local `camera`. Every camera subscription then uses that variable. A few subscriptions skip the lambda and pass a method group: `camera.OnVerticalHorizontalFixedShake`, and `BattleManager.AnimationSlowStart` for slow-start. A method-group delegate binds its target object when the delegate is created. So even though the `BattleManager` property reads the singleton on every access, the slow-start handler is tied to whichever manager existed at subscription time. The slow-end handler already uses a lambda, so the two events can end up hitting different managers.

The cause is the same in every case: the target is resolved too early. If the singleton is later replaced, the stored reference points to the old component. With Unity objects that is probably a destroyed one, which gives missing effects or errors instead of camera movement. The fix is to look up the target each time an event fires, not once at wiring time.

I'll add a private static `BattleCamera` property that returns the camera singleton, mirroring the existing `BattleManager` property. Every camera subscription will call through it inside a lambda. I'll also turn the two method-group subscriptions into lambdas (`x => BattleCamera.OnVerticalHorizontalFixedShake(x)` and `x => BattleManager.AnimationSlowStart(x)`) so the receiver is fetched at call time. The public `OnVerticalHorizontalFixedShake(int)` method already reads the singleton on each call, so it doesn't have the problem. I'll switch it to the property only for consistency. Another option would be to re-subscribe whenever the singleton changes, but that needs a change notification that probably doesn't exist, and it adds lifecycle bookkeeping for no real gain. A property read per event is cheap, and these events are rare.

One behavioural shift is worth noting. A missing camera used to show up at wiring time. Capturing a null local is harmless, but building a method-group delegate on a null target probably throws. Now any failure waits until an event actually fires, and depends on what `Instance` returns at that moment. I still need to check how `SingletonMonoBehaviour.Instance` behaves when no instance exists, to be sure the lazy lookup doesn't hide a real setup problem. The aura sound-effect subscription already looks up its singleton inside the lambda, so it needs nothing. The other subscriptions in this block should be checked for similar early captures.

A test should initialize a character and then replace the `CameraController` and `BattleManager` singletons with new instances. It should then fire the horizontal, vertical and combined shake events, the home, forward and backward burst-attack camera events, and slow start and slow end. Each call should reach the new instances and none should reach the old ones. For backward, it should also confirm the character's `PlayerType` is still passed through.